The image downsizer's save routine currently reports success through a bare boolean and passes the temp file back by ref, so callers cannot tell why a downsize failed. It should return a result that carries error details, and the export code that creates temporary downsized images must keep working with it.

At this call site, a valid image (checked through FabPaintLib) is passed to ImageDownsizer.DownSizeAndSave along with the export image size preference, which falls back to nMaxHeight. The returned boolean goes straight into lDeleteTempFile, and cTempFile comes back by ref. The downsizer's signature is changing elsewhere. It now fills the temp path through an out parameter and returns a result object with a HasError flag. So this caller has to switch to out and treat "no error" as the case where a temp file exists and must be deleted. Negating HasError keeps the old meaning of lDeleteTempFile.

I'm pre-initialising cTempFile to an empty string. That stays harmless with out, though it is now redundant. One edge case needs care. If the downsizer reports an error, the code that follows probably still uses cTempFile, and whatever the downsizer leaves there on failure needs checking. Other callers of DownSizeAndSave need the same adjustment. A test should confirm that a successful downsize sets lDeleteTempFile and a valid path, and that a failure leaves lDeleteTempFile false.